On the paged jig/equipment list, the filter the user picks has no effect. Whatever criteria are chosen, every page still shows the full unfiltered list of jigs that are not deleted. The filter needs to restrict the rows before they are numbered and paged. Otherwise users cannot narrow the list to the line, model or lamp they care about.

The paging query is built with String.Format and gets three arguments: the current page, the page size, and filtercmd.ToString(). The format string only refers to {0} and {1}. The filter text is built earlier and passed in, but it never reaches the SQL, so the inner query's WHERE holds nothing beyond c.flagdel=0. The fix is to place {2} right after c.flagdel=0, inside the innermost derived table. There it narrows the distinct set before ROW_NUMBER() numbers the rows. If it were applied to the outer temp query, the page boundaries would be computed over unfiltered row numbers, and pages would come back short or empty.

This only works if filtercmd produces fragments that begin with " and ..." and refer to the a, b, or c aliases. When no filter is chosen it must produce an empty string. I still need to check how filtercmd is assembled above this point.

A test should apply a filter and confirm that page 1 holds exactly the first pagination matching rows, numbered from 1. A second check should confirm that with no filter the result is unchanged.